Batches created on or read back from the submission service never pick up the service's values. Their ESP id, name, status, type, contribution counts and timestamps stay stale locally. The catalogue should show each batch's current state after a create or a sync, and a batch that reads back cleanly should be treated as healthy again.

Right now `Batch.ReadFromESP(ESP_SubmissionBatch)` has an empty body. The update-batches queue and the new sync both call it with the service's reply, but nothing gets copied. So `batch.ESPID` is never set after `CreateSubmissionBatch`, and every pass would try to create the batch again. Status also stays at whatever it was locally, so a batch the service closed never shows as closed. I'll fill in the method with a field-by-field copy: id, note, brief and event ids, status, type, event type, the four contribution counts, and the created, updated, last-submitted and last-contribution timestamps.

I only overwrite `Name` when `submission_name` is non-empty, so a blank reply doesn't wipe a local name. A successful read also resets `UpdateFailCount` to 0. The queue's retry logic counts failures against `MaxUpdateFailCount`, and the count has to restart once the service answers. A test should check that a created batch gets its ESPID and its name round-trips. After the service closes it, a sync should leave `batch.Status` as Closed.